The virtual stick misbehaves in two ways. When the OS cancels a touch (an incoming call, a system gesture), the stick never releases and stays pushed. Its resting center is also wrong whenever the input area does not start at the screen origin, because inputAreaMax is really the area's size, not its far corner. The stick should release on cancelled touches and centre correctly.

In the touch loop, a touch matching m_fingerID releases the stick only when its phase is TouchPhase.Ended. A Canceled touch never sets _findRes or resets m_fingerID to -10, so the stick stays held with a finger ID that will never report Ended. Treating Canceled the same as Ended fixes this. dtCreatePolygon has the same release check, so it gets the same fix. Other touch handlers probably need a look for the same pattern. A test should feed a Canceled phase for the tracked finger and confirm that m_fingerID goes back to -10.

In Init, m_vecFixCenter averages inputAreaMin and inputAreaMax. That is only correct if inputAreaMax is the far corner. The area is really set up as an origin plus an extent, so the center is min plus half of max, scaled by Screen.width and Screen.height. With min (0.5,0) and max (0.5,0.5) on 800x600, that gives (600,150). A test should pin that value. I also update the comment. Screen size is still read only in Init, so a resolution change keeps the old center.